Several UI test classes each carry their own copy of the same two helpers. One loads a lottery system through the start screen's "System laden" with Autoload and Autoloadsystem. The other raises Click through reflection on controls that have no PerformClick. Some copies differ in small ways: one checks the messages, others ignore them, and one builds the 27-row system in its own loop. The drift makes the suites harder to read and harder to keep in step. This setup should live in one place and be shared by all the test classes, with each test behaving exactly as it does today.

In the 3er-block tests, Oeffne clears TB and TB2_ and deletes the data file. It then sets Autoload to True, points Autoloadsystem at a .ToJ file built by ToJDatei with system number 13 and three rows, and opens "System laden" inside Meldungen, discarding the messages. The class also has a private Shared Klick that invokes Control.OnClick through reflection on a TB field. Other suites repeat both pieces under different names: Klicken in the ZweierBlock tests, an inline reflection call in the Quotex tests, System27 in FilterTests and System27Laden in the Garantietabelle tests.

I want one loader and one click helper in the shared Hilfen module. SystemLaden takes the system number and the rows as a ParamArray and returns the list of messages from Meldungen. Returning the list, rather than asserting inside, lets each caller decide. The Quotex tests keep their Assert.Empty. The 3er-block and ZweierBlock callers ignore the result, as they do now: the 3er block discards Meldungen's output and ZweierBlock never collects messages. Klicken keeps the reflection call unchanged; a helper built on PerformClick would not work, because the TB controls and labels have no such method. System27 moves to Hilfen too, so FilterTests and the Garantietabelle tests build the rows the same way.

Within this file the change is mechanical. Oeffne calls SystemLaden with the same three rows, and every Klick becomes Klicken. I remove the private Klick so it cannot shadow or duplicate the module member. Druecke stays, because it switches to the button's tab before PerformClick, and that part is specific to these tests.

One edge case is ZweierBlock. Its old code opened "laden" without wrapping it in Meldungen, so routing it through the helper now captures messages that could previously pop up. The result is still discarded, which seems harmless for tests. The Garantietabelle loop iterated "102" rather than "012", so its rows come out in a different order than System27's. The counts the tests assert are probably order-independent, but that still needs a check. I also need to confirm that Hilfen's module-level Klicken does not clash with any remaining local Klicken in other classes.

No new behaviour should be tested. The existing 3er-block tests should still turn clicked fields red and then back to LightGreen when clicked again, and still set TB(101), TB(569), TB2_(501) and TB2_(569). Rechne should still return {B, C} for the marked patterns. The Quotex tests should still get an empty message list from loading. If all of that still passes, the shared helpers are equivalent to the copies they replace.